The nested NativeInputSettings wrapper inside the input action wrapper cannot be used reliably. Its instance methods, such as Apply, Clear, Reset, Refresh, SetState, UpdateValue and the various Get… accessors, call into the native runtime through method pointers that nothing sets up. The native fields of the class are not reachable from the managed side at all. Any input-settings code that goes through this wrapper is therefore broken. The wrapper's native class, fields and methods should all resolve before first use, the same way other nested wrappers in the project do, so calls reach the real native implementation.

Right now NativeInputSettings is a nested wrapper whose methods invoke native code through static pointers such as NativeMethodInfoPtr_Apply_Internal_Void_0 and NativeMethodInfoPtr_SetState_Internal_Void_Boolean_Boolean_Boolean_Boolean_0. The invocation bodies pass the object through IL2CPP.Il2CppObjectBaseToPtrNotNull and then call Il2CppException.RaiseExceptionIfNecessary. Those pointer fields are probably declared already, since the methods reference them. The class has no static constructor, though, so nothing ever assigns them, and nothing registers the class pointer in Il2CppClassPointerStore<NativeInputSettings>. Every call therefore hands a zero method pointer to the runtime. The native fields have no field-info pointers at all.

The fix is a static constructor on NativeInputSettings, which C# runs before the type is first used. It first resolves the class itself as a nested type of the outer interop class. It does that with IL2CPP.GetIl2CppNestedType, using Il2CppClassPointerStore<InputSettingsInterop>.NativeClassPtr and the name "NativeInputSettings". It then fills in a field-info pointer for each of the seventeen native fields with IL2CPP.GetIl2CppField. Those field names are unclear to me, so I copy them exactly as the runtime reports them, because the lookup is by string. Last, it assigns each existing method pointer with IL2CPP.GetIl2CppMethod, non-generic, by method name. This matches what I'm doing for the other nested types, ButtonInputState and PredicateCache, so the wrappers stay consistent.

Elsewhere the code suggests another route. ReInput.DeviceStatus resolves some methods with GetIl2CppMethodByToken and hard-coded tokens. I'm choosing lookup by name here instead. Probably the token values would have to be confirmed for this class, and a wrong token fails just as silently while being harder to spot. Name lookup also reads directly against the native member list. DeviceStatus is getting name-based assignments alongside its token-based ones in the same pass.

There are several edge cases. GetIl2CppField and GetIl2CppMethod return zero when a name doesn't match, so a typo brings back the same silent failure. The constructor is registered under the name "_ctor". I need to confirm the lookup actually finds the runtime constructor under that name, because managed constructors normally carry a different name. SetState, UpdateValue and the constructor take parameters, but I'm passing no argument types. That only works if each name has a single overload on the native class, so I still need to check that. The return-type argument is an empty string for every lookup, and I should confirm the lookup accepts that. The nested-type lookup also depends on the outer InputSettingsInterop class pointer already being set when this constructor runs. I need to check the initialization order there, or the nested lookup will start from zero.

Beyond this class, the same pattern is going into ControllerPlatformManager.ControllerRecord, ReInput.DeviceStatus and its PredicateCache, and Controller's ButtonInputState. The ReInput file needs a using for Il2CppInterop.Runtime to reach the short IL2CPP names. The new field-info pointers here aren't read by any accessor yet. Probably field accessors will follow, and they'll need these pointers.

A test should touch NativeInputSettings and then check three things. The class pointer in Il2CppClassPointerStore<NativeInputSettings> should be nonzero. Every field-info and method-info pointer the constructor assigns should be nonzero. Calling a parameterless method such as Apply or Refresh on a real instance should not throw. SetState and UpdateValue should each be called once to make sure the resolved overloads accept the arguments the wrapper passes.